Deleting an asset group or asset also deletes its children. If a child delete fails, the parent delete carries on anyway, which leaves orphaned or half-deleted data on the device. When an asset is deleted and the stored record cannot be read, the value-needed refresh can crash on a null reference. A failed child delete should make the whole parent delete fail, and a missing record should not cause a crash.

Right now DeleteAssetGroup walks the result of GetAssetGroups(assetGroupId, null, null) and calls DeleteAssetGroup on each child with the shared newConnection and false. DeleteAsset does the same with GetAssets(null, assetId, null, null). Both ignore the bool the recursive call returns, so a child that fails to delete is quietly skipped and the parent row is deleted anyway. The simplest fix that fits the existing structure is to check each recursive result and throw an InvalidOperationException when it is false. The work already runs inside a block that seems to own newConnection, so probably the exception is caught there, any transaction is rolled back, and the outer call returns false. That still needs checking against the catch handling so the failure reaches the caller and nothing partial is committed. I prefer throwing to returning false mid-loop, because an early return could skip rollback or disposal.

Separately, existingAsset is read before the DELETE and then dereferenced for HasMeasurementValueNeeded and HasFormValueNeeded. If the read found nothing, that throws. I will guard both conditions with existingAsset != null and leave the parent and group refresh logic as it is. Tests should cover three cases: a failing child delete makes the parent delete return false and leaves the parent row in place, deleting a nonexistent asset ID with updateValueNeeded set does not throw, and a normal cascading delete still refreshes the flags as before.